Reading or skipping through a buffered byte source that spans several streams can misbehave when a stream returns -1 or nothing. A -1 enlarges the remaining length, and a zero-byte result can spin forever. Reads and skips should stop cleanly instead of corrupting counts or hanging.

The read loop in BufferedByteSourceStream keeps calling readBytes on the current stream while one exists and len is above zero. It subtracts each tlen from len. The comment already admits the flaw: a stream returning -1 makes len grow, and the running total and offsets go wrong. A return of 0 leaves len unchanged, so if the current stream never advances, the loop probably never ends. The skip loop has the same shape around s.skip(num), with l and num adjusted by whatever skip returns.

The simplest fix is to leave each loop as soon as the stream hands back zero or fewer bytes. The caller then gets the count actually read or skipped so far. The marking branch already guards on tlen > 0, so it stays consistent. I'll update the comment to match. A test should pin down a stream returning -1 mid-read, and one returning 0, checking that both loops terminate and report correct totals.